In the launcher test harness, waiting for a script that contains some text always returns the first match. So a test can't wait for a later one, such as a second reply with the same marker after calling the same method again. Tests need to be able to wait for the nth matching script.

WaitFor locks `_seen` and first looks for any already-seen script containing the text. If there is none, it takes scripts from `_scripts` with a timeout, adds each to `_seen`, and returns the first that matches. A repeated call for the same text therefore gets the same old script back, so a test that calls a method twice can't reach the second result. I'll add an optional `occurrence` parameter that defaults to 1, so existing callers behave the same.

The check over `_seen` becomes: filter by the text, skip `occurrence - 1`, take the first. If that finds nothing, I count the matches already seen and keep pulling new scripts, bumping the count on each match, until it reaches `occurrence`. Counting the old matches matters. Without it, a request for the second occurrence when one is already seen would wrongly wait for two new ones. A test should pin that down: the first match is already seen and the wait returns the next new one. It should also check that the timeout still ends the wait.